Rotation play history loads incorrectly. For any category entry after the first, the episode ID and completed chapters come from the wrong episode slot, or the lookup finds nothing at all. Each category's progress should come from its own episode entry, so that players see the correct rotation progress for every category.

The loop in ApiRequestRotationPlayList walks over the entries of "rotation_play_history" with index i. Inside it, the code also uses i to index "EPISODE_LIST" when it reads EPISODE_ID, the CHAPTER count, and each CHAPTER_ID. That mixes two unrelated arrays. Entry 0 works by luck. Entry i then looks for the i-th episode in its own list, which usually doesn't exist or is the wrong one. The result is empty or wrong episodeId values and chapter counts that are zero or taken from the wrong episode, so int.Parse and SetChpaterComplete get no data or the wrong data.

Each history entry probably carries the single relevant episode as the first element of its EPISODE_LIST. So I'll index that list with 0 in all three places and keep i only for the outer array. I won't add an inner loop over episodes, since tempData holds one episodeId. I'm keeping the existing early return when chpaterMaxCount is above 3 as it is. A test should feed several categories, each with a one-element EPISODE_LIST, and check that every category gets the right episodeId and completed chapters.